Flight generation defaults appear as bare numbers in several places: frames 60 and interval 11 in new paths, the generation-parameter default, the model, handlers and request parameters. These copies can drift apart. Each default should be defined once so every caller agrees and a change needs one edit.

In this state class, creating a new flight path sets Frames to 60 and Interval to 11 as literals. SetGenerationParameters also defaults its interval argument to 11. The same 11 shows up as the model's Interval initializer and in the generate handlers. The request builder uses 60, 11 and 33 too. Nothing ties these copies together, so changing one default could quietly leave the path model, the handlers and the state out of step. I'll use shared named constants, FlightConstants.DEFAULT_FRAMES and DEFAULT_INTERVAL.

Because the interval is an optional parameter default, the value has to be a compile-time constant. That means const fields, not static readonly or config reads. The values must stay 60 and 11 so current behaviour doesn't change. The other files need the same treatment: sleep, screenshot size, smoothness and framing factors. A test could check that a newly created path and the model default carry the same frames and interval as the constants.